PKLogic does not compile because it compares a hero's `HeroState` against `default(HeroState)`, a type name that does not match the enum other code uses. Other panels use `HERO_STATE` for the same `RoleRunningInfoObj.HeroState` checks. The two role-chip checks in PKLogic need to compile again and use that same state type.

In PKLogic, two places walk chip entries. When a chip is a role chip, the code maps it to a role type with `GetRoleTypeByChipType`. It then looks up `LoadedHeroInfoMap[_roleType].RoleRunningInfoObj.HeroState` and compares it with `default(HeroState)`. If the state is not the default and `RolePropertyManager` doesn't contain the chip, the chip turns into `ChipType.Gem`. The problem is the type name inside `default(...)`. Elsewhere this same property is compared against `HERO_STATE` members, such as `HERO_STATE.UNLOCK` in the character and rank panels. So the state enum is probably `HERO_STATE`, and `HeroState` here refers to the property name, not a type.

The smallest fix is to change the operand to `default(HERO_STATE)` in both spots and leave the logic alone. I could instead write an explicit member such as `HERO_STATE.UNLOCK`, as the other files do. But that assumes the zero value is UNLOCK, and I haven't confirmed the enum's ordering. Keeping `default` keeps the current meaning whatever the ordering is, so I'll do that. I'll still check what the enum's zero member is. A test should feed a role chip for a hero whose state is non-default and who lacks the chip. It should then check that the count lands under Gem in both the parse path and the output-map path.